The selection test class is meant to cover the thumbnails Class_PdfThumb builds and the page selection form that Main fills. It also carries two tests that are really about something else. One checks how the DevExpress PDF viewer reads hand-written PDF content. The other runs a Word document through RichEditDocumentServer to PDF and back. That second test is also the only reason the file pulls in the OpenXml Wordprocessing namespace. I want these two tests out of this class, so that it stays about thumbnails and the selection form. Its dependencies should shrink to match.

Most of the tests in SelectionTests build a PDF, call Vignettes to get the thumbnails, then drive the selection form by mouse, buttons and dialogs. The cancel test at the end is typical: it clicks btn_annuler and checks that the form is disposed. Two tests at the bottom of the class do something different.

The first, Vignettes_ChainesLitteralesHexaEtTJ_DessinentLeMemeTexte, builds a four-page PDF by hand with PdfManuel. Three pages draw the same string: once as an escaped literal, once as a hex string, once through a TJ array under Tm. The test samples every second pixel in both directions, checks that the three renderings match, and checks that the fourth page's landscape MediaBox yields a wider-than-tall thumbnail. That is a test of the viewer's content-stream parsing, not of our thumbnail or selection logic.

The second, ExportPdf_RelueParLeViewer_UnePageParPageDeMiseEnPage, writes a three-page docx with the OpenXml SDK. It exports the docx through RichEditDocumentServer with PdfExportOptions set to uncompressed, reads the PDF back with Vignettes, and compares the ink counts on the top half of the pages. It checks that page 2 has more than five times the ink of page 1. This test alone needs the Wp alias for DocumentFormat.OpenXml.Wordprocessing, and it couples this class to the export chain.

So the cause is misplacement, not a failing assertion. The class has grown to hold checks whose subject is the PDF viewer and the export pipeline. They drag a Word-processing dependency into a file whose header describes only thumbnails and the selection form. I would rather take both tests out than put them under a new region in the same class. A separate home lets them keep their own imports and fixtures, and a failure there will point at the export or rendering layer instead of at the form. Whether they land in a new test class or an existing one about export is decided outside this file. I only need to make sure they are not lost, and that both still reach Vignettes and PdfManuel from wherever they end up.

Removing the second test lets the Wp import go, since nothing else in the class uses that alias. Reflection and DevExpress.XtraPdfViewer stay, because the remaining tests still reach into form members and build thumbnails. I still need to check whether PdfManuel is used by any remaining test here. If the moved viewer test was its only caller, it should move or become shared, not linger unused. The same goes for any file-cleanup pattern the two tests used. The class must end cleanly after the cancel test's End Sub.

Nothing about behaviour changes, so the main check is that the suite still builds and runs. The remaining SelectionTests should pass unchanged. The two moved tests should run from their new place with the same assertions. The literal, hex and TJ renderings must still match, page orientation must still follow MediaBox, the exported document must still give page numbers one to three, and the ink ratio must hold.